In the "how many petals" activity, the answer check ignores hundreds or tens groups the child has composed if no digit was typed in that place. Those groups go unchecked and a wrong total can pass. The check should begin at the highest place that has either a typed digit or composed groups.

Right now the starting place for the comparison is picked only from the figure button's TextHundred and TextTen TextMesh contents. If TextHundred is empty, the check starts lower, at "Ten" or below. The comment before the branch claims the Ok handler has already written "0" into empty places that hold groups, so a group count with no typed digit would still be compared. I don't want to depend on that. I should confirm whether the Ok handler really does this, because if it doesn't, a non-empty m_composeHundredArray or m_composeTenArray with a blank digit makes the check skip that place entirely.

The fix is to decide m_status from either signal. Hundred applies when m_composeHundredArray.Count > 0 or TextHundred holds text, and Ten follows the same rule using m_composeTenArray. I'll leave the later branches unchanged and rewrite the comment to match the new condition. A test should compose hundreds groups while leaving the hundreds digit blank and confirm the check starts at "Hundred" and flags the mismatch. The same case should be covered for tens.